The service that turns a recipe into a production order, with its work orders and copied properties, no longer matches the current shared enumerations. It still refers to old member names such as Yok, UretimMiktari, Sarf, EmriHazirlandi, Genel and OzellikTurModul.Uretim. It also assigns the recipe type straight to the production type, which is a different enum. As a result it does not build alongside the updated services. Recipe-based orders should again be created with the same defaults the other creation paths now use, so all orders start in a consistent state.

This service builds a production in two places: once as a DTO and once directly on the Uretim entity. In both it stamps fixed starting values. The equality state and quality result are set to Yok, the exit control unit to UretimKontrolBirimi.UretimMiktari, and the production type to _recete.ReceteTuru. The consumption total sums rows whose Tur is SarfTuru.Sarf. Each work order built from a route plan starts as IsEmriDurumu.EmriHazirlandi, with quality Yok and operation IsEmriIslemTuru.Genel. Recipe properties are looked up and copied with OzellikTurModul.Uretim as the type on both the source side and the target side. A later scaling step recomputes SarfToplamMiktari with the same Sarf filter.

These members appear to have been renamed or merged in the application core. Other services that have already been moved over show the new vocabulary: Tanimsiz for an undefined quality result, MiktarYok for the equality state, Mamul for the control unit, Malzeme for consumption rows, Beklemede for a waiting work order, and Modul as the property type. The offer-based creation path also assigns SistemAyarlari.VarsayilanUretimTuru to UretimTuru, so that property is probably typed as VarsayilanUretimTuru now. Assigning the recipe's type to it no longer compiles without a conversion.

I will map each old member to its current equivalent, matching what the sibling services chose, so that a recipe-created order looks like a copied or offer-created one. For UretimTuru I will use an explicit cast to VarsayilanUretimTuru instead of writing a translation switch. That is the smallest change, but it only works if the numeric values of the recipe type enum line up with VarsayilanUretimTuru. That alignment still needs checking against both enum definitions before I rely on it. The same cast is needed in the DTO path and the entity path. The usings for Helpers and Infrastructure.Database no longer serve anything here, so I will drop them.

Consistency across services matters for more than compiling. The production service counts work orders in Beklemede as "planned" when it decides whether to stamp a start date, so new work orders must start in that state. Its copy routine removes work orders whose Islem is Iptal or Zayi, so YeniUretim is carried over. Its property readers filter on Modul as OzellikModul.Uretim with Tur as OzellikTurModul.Modul. So the copy from recipe to production must write Modul on the target side, or the copied properties will not be found later. The existing comment about only Sarf rows counting will read oddly after the switch to Malzeme, and is probably worth rewording.

Some edge cases stay as they are. A route plan without a total duration still throws on Sure.Value in both builders. The start and end times of a new entity order are still taken from the same moment. The scaling step must use the same consumption filter as the initial build, so the two totals stay comparable.

A test should create a production from a recipe whose consumption rows are Malzeme 3 and 2 plus one row of another type with 4, and expect a total of 5. It should do this for both the DTO and entity builders and again after scaling. It should also assert the starting enum values, that work orders begin in Beklemede with YeniUretim, and that copied recipe properties are returned by the production property readers.